When register values are loaded from a file and written to the device, the window always reports "Writing finished! Restart this window!", even when a write to the device fails or a line cannot be parsed. The user cannot tell a partial or failed upload from a successful one. The final message should say "Writing error" whenever something went wrong. Simply reaching the end of the file should still count as success.

Right now the loop reads up to 137 lines and splits each one on ';'. It parses the register index and the value, sets the value and calls mDriver.WriteItem, but it ignores the result of WriteItem. The end of the file is handled by an exception: ReadLine returns null, Split throws, and the catch forces i to 137. A normal end of file and a real parse error therefore take the same route, and the message box after the loop cannot tell success from failure. If I only set a flag in the catch, every file shorter than 137 lines would be reported as an error.

So I check for a null line explicitly and break, which keeps the end of file out of the catch. I check WriteItem's return value and set a failed flag when it is false, without stopping the loop. I also set failed in the catch, which still ends the loop at the first bad line, so registers written before it stay written. Both the message text and the caption then depend on failed. The other write-from-file handlers follow the same pattern, with loop bounds of 27 and 12 in some of them, so they need the same change and their comments about null lines need updating.

A test should cover three cases. A short, valid file reports success. A non-numeric field reports an error. A WriteItem that returns false reports an error while the remaining lines are still written.